When this command-line tool calls a method that has several overloads, the whole run fails with a format error if the first candidate it tries expects a number and the user passed a date. A later overload that does take a date should be tried and used instead. Also, when a result is a dictionary whose values are arrays, the output prints only the array's type name. It should print the array's elements, separated by tabs.

The overload loop already skips candidates whose parameter count cannot fit the arguments. Once a candidate passes that check, though, it builds `values` by converting each argument through `Arg(args(i), p.ParameterType)`. If a string such as a date goes to a numeric parameter, the conversion probably throws a FormatException. That exception currently escapes the loop and ends the run, so a later overload that takes the date is never reached. I plan to wrap the `values` construction in a Try and, on FormatException only, move on with `Continue For`. The other option is to pre-check each argument with a TryParse-style test per type. That would repeat whatever `Arg` does, and the two could drift apart. I catch only FormatException so that real failures such as cast bugs or activator errors still show up. The conversion runs before `Activator.CreateInstance(t)` and before the Connection/Transaction wiring, so skipping a candidate there creates no instance. The catch also covers the ParamArray branch. What happens when every overload fails this way depends on the code after the loop, and I still need to check that.

For output, the IDictionary branch writes `e.Value` straight out, so an array value prints as something like "System.String[]". When the value is an Array, I will join its elements with vbTab after the key. Scalars stay unchanged. Tests should cover a date argument reaching the matching overload when a numeric one comes first, and a dictionary with array values printing its elements.